Text-line receivers are registered and unregistered from the GUI and script threads while the serial thread calls them. Today every call site must remember to take a lock, and the serial thread copies the receivers before calling them. We want the collection itself to tolerate this concurrent use, so that the call sites stay simple and one missed lock cannot corrupt it or break enumeration.

Right now `textRecieverList` is a plain `Dictionary`. Every `Add` and `Remove` is wrapped in `lock (textRecieverList)`, both in these auto-control helpers (the `FormAssist` and `FormPVTLogSetting` paths, which run on the script thread) and in the dialog openers. The serial loop copies `Values` into a new list under the same lock before it calls each callback. That works, but it depends on discipline at every site, and the close handler has its own locked block. I could keep the locks and move them into helper methods. Instead I will change the field to a concurrent dictionary, typed as `IDictionary`, so the existing `Add` and `Remove` calls compile unchanged and the locks can go everywhere. Its `Values` returns a snapshot, so the serial loop can enumerate it directly.

Some edge cases need checking. Through `IDictionary`, `Add` still throws on a duplicate key, so the comment about removing a key before the next open still holds. In the close handler, the `ContainsKey` check followed by `Remove` is no longer atomic. But `Remove` just returns false when the key is missing, so a race there is harmless. In `finally` here, the key is still removed, and `serialDataRecieveHacker` is still cleared. A test should register and unregister receivers from another thread while lines are being dispatched, and confirm that no enumeration exception occurs. It should also check that a duplicate `Add` still throws, and that the key is gone after `SendCEP` throws.